Many job tests repeat the same three steps: get the store UI manager, open a category tab, then find the active button for a named item. These copies have drifted into slightly different local helpers. One shared way to reach a store item's button is wanted, so the tests stay short and consistent.

In this test, the bunker step gets StoreUIManager, calls OpenStoreUI on the Buildings category, and then picks the first button in storeButtonList that is active and whose StoreItem.EntityName is "BunkerLv1". Several other test files repeat that same sequence, either inline or through their own ClickStoreItem, ClickPack or ClickFacebookLike helpers. One of those helpers already takes the category as a parameter. I will lift it into the shared GameRun helpers as a static method that takes the category and the entity name and returns the StoreButton instead of clicking it. Returning the button lets the diamond pack test keep a reference to it, and callers that only click can chain OnButtonClick.

Here the call becomes a single line. The preview Accept and the run afterwards stay as they are. The lookup still filters on activeSelf, so behaviour should not change. First still throws if the item is missing, which is the failure a test should surface.